SubjectsPage no longer builds. Its code is split across several partial class files. Each file carries the same compilation attribute and its own private template builder and resource lookup under the same names. The page's constructor registers the child normal and child filled templates, but this file's builder is not named to match. Separately, the size resources at application level are stored per idiom, so reading one as a plain double fails at runtime. I want the child "normal" subject row template to build and register cleanly, and to pick up colors, styles and font sizes from resources without throwing.

This file contributes one piece of the partial SubjectsPage. It builds a DataTemplate for a subject row: a divider, a symbol label and a blue title label. It pulls LightGrayColor, MediumSize, WebSymbolsLabel and BlueColor through a private generic FindResource<T>. That helper checks the page's Resources first and otherwise indexes Application.Current.Resources, then casts directly to T. The builder is called CreateSubjectTemplate, and the class carries [XamlCompilation]. Sibling partials use exactly the same names, and the constructor expects LoadChildNormalTemplate, LoadChildFilledTemplate and LoadFilledTemplate. So the members collide, the expected name is missing, and the attribute is applied more than once to the same class.

My fix here is to rename the builder to LoadChildNormalTemplate, which matches what the constructor registers as ChildNormalTemplate. I am also dropping the attribute from this partial and removing the Extensions and Services usings, which this file does not use. I rename the lookup to FindChildResource<T> rather than keeping FindResource<T>. Another partial keeps a generic FindResource<T>, and the main file has a non-generic FindResource(string), so reusing the generic name would clash again. The filled-child partial's object-returning FindChildResource differs from this one in arity, so the two can coexist. I am not merging everything into one shared helper yet, because the other partials are also being adjusted in parallel.

The runtime failure comes from MediumSize. It is stored as OnIdiom<double>, and unboxing that to double throws. On the application path I check for OnIdiom<double> and convert it through its implicit double conversion before the cast. Colors and styles pass through unchanged. Only the application fallback unwraps; a page-level OnIdiom value would still fail the cast, which probably doesn't arise since the page only registers templates. A missing key still throws from the indexer, and an OnIdiom requested as something other than double still fails on the cast.

A test should build this template's content and assert two things. The symbol and title labels should get MediumSize as a plain double matching the current idiom. The divider should get LightGrayColor and the title BlueColor. The page as a whole should also construct with all four templates registered. I still need to confirm that nothing else in the project references CreateSubjectTemplate.